The display code is littered with one-use temporaries: `Number`, `temp`, `tmp`, `res`, `spectra_0` and the like. They add lines without adding meaning, and a few names mislead. For example, a doc comment says `get_retention_time` returns precursor intensity, and a variable called `start_scan` holds something else. I want these handlers tidied so they read directly and honestly, with no change at all to what the UI shows, copies or selects.

In this file the selection handlers all copy `data.SelectedItems` into `selected_psms`. Each one casts an item into a local `PSM temp` and then adds it. The MS1 isotope plotting loop builds a `Point3D temp` only to add it to `points`. The MS2 path stores `dis_help.Psm_help.Peptide_Number` in `Number` just before calling `display_ms2`. None of these locals is read again, so I'll pass the expression straight into `Add` or the call. Evaluation order and the values involved stay the same. The cast `(PSM)data.SelectedItems[i]` still throws on a non-PSM item exactly as before. The null check on `Model2` after `display_ms2` stays in place. The copy handlers still clear `selected_psms` first and return early when it is empty.

I'm deliberately not moving the selection loops into a shared helper, even though three handlers duplicate them. That would be a structural change, and I want this pass to be purely local simplification. The sibling files get the same treatment. They get inlined temporaries and clearer names like `plabel_spectra` and `selected_group`, and a corrected summary for `get_retention_time`. Where the proton mass literal appears, it is replaced by `PSM_Help.Proton`. That needs a check that the constant holds the identical value, 1.00727647012, or the isotope m/z values would shift. A test could select several PSMs and confirm that the copied titles stay newline-joined without a trailing newline. It should also check that double-clicking opens the same MS2 plot.